The PDF publishing wizard needs more from the converter than it offers today. There is no way to publish an item, merge several PDFs into one, add text fields, titles and footers, fixed text or images to a page, or tell the converter that the wizard has closed. Each item should take its 3D data from the right source: the session and configuration, or an exploded view with or without steps. Previews should go to temporary files that are tracked and later deleted. Failures should come back as readable messages, and closing the wizard should close its preview windows and remove the files it made.

The converter already holds most of what the wizard needs. It has `createPDF`, lookups from a session-and-configuration key or an exploded-view ID to a U3D file path, `addToPDFItemToFileMap`, `getErrorStringFromErrorCode`, `setFontStructure`, `closePreviewedWindows` and `freeConverterData`. What it lacks is a public surface the workspace can call for each wizard step. On the client side, the calls go to the current session's engineering workspace along with the automation hook and session identifier. That workspace keeps a single `pdfConverter` for the wizard's whole run. So the entry points belong on the converter, and each should be a thin wrapper around the native conversion context.

For `publishToPDF`, the first decision is which U3D file to use. If the item is not an exploded view, the key is `sessionIdentifier` plus `configID`. If it is an exploded view with `addSteps`, I use the exploded-steps path, which also takes `publishInExplodedState`. Otherwise I use the plain exploded-view path. A preview must not touch the user's target path, so I create a temp file through `java.io.File.createTempFile("pdf", ".pdf")` and publish there. I record that file with `addToPDFItemToFileMap` so `freeConverterData` can find it later. A real publish writes straight to `PDFFilePath`.

Errors come back as `ADToPDFErrorConstant` through a ref argument. If the code is anything other than `NO_ERROR`, I put the readable string into `publishingError[0]` and return at once. In that case a preview is not added to the map and nothing is launched, so a half-made file is never opened for the user. Only after a clean run do I record the preview and, if `launchPDF` is set, open it with `PDFPublishingPackage.openPDFFile`. `mergePDFs` works differently: it returns null on success or the error string on failure. That suits a caller that fills its own error slot. The native merge takes a `System.Array` by ref, so I pass the string array in as one.

The page annotation methods are `addTextFieldToPDF`, `addTitleAndFooterToPDFPage`, `addNonScrollableText` and `publishImageToPDF`. The first three take WFC fonts and colours, but the native side wants its own font structures. A small `newFontStructure` helper asks the context for `NewRenvonixToPDFFont` and fills it with the existing `setFontStructure`. That spares each method the same three lines for every font it needs. A private `getPDFConversionContext` starts up `PDFPublishingPackage` if it has not been started yet, then returns the singleton's context. Every entry point can therefore be the first one called.

`onPDFWizardClosed` only chains the two existing cleanups: close the preview windows, then free the converter data, which deletes the tracked files. I am not inventing new teardown logic here. Other parts must move together with this. The workspace needs matching methods that forward through its cached converter, and the client needs to route the wizard's close to the workspace that published last. The call that passes `PDFFilePath` into `createPDF` as well as the actual output path still needs a look against `createPDF`'s parameter list, to confirm what it does for a preview.

Tests should pin down the following. Each of the three kinds of item picks its matching U3D path. A preview lands in a temp file that is in the map and is gone after `onPDFWizardClosed`. A non-preview publish writes to the given path and adds nothing to the map. An error code fills `publishingError[0]`, skips launching and leaves the map alone. `mergePDFs` returns null on success and a message on failure. Calling any method before the package has started still works.